The news administration pages (and a couple of neighbouring admin pages) are noisy with redundant code. Checkbox states are compared against `true`, string properties such as `Tb_NewsTitle.Text` and `Dd_list.SelectedValue` are converted to string again, and a fresh `MNews` is built only to be thrown away when `GetInfo(id)` returns. Clean this up so the pages read plainly and are easier to maintain. Editors must see no difference: titles, columns, content, images and the hot and recommend flags should be loaded and saved exactly as they are today.

This page loads a news item by id and saves new or edited items through a `News` business object. When loading, it creates `MNews model = new MNews()` and then reassigns `model` straight away from `newsBll.GetInfo(id)`. The empty instance is never used. The add and update handlers read several checkboxes (`Cb_IfPic`, `Cb_Hot`, `Cb_Recommend`) with `== true`, and they call `.ToString()` on `Tb_NewsTitle.Text` and `Dd_list.SelectedValue`. The same pattern repeats in both the picture and no-picture branches of each handler, and again in `OnOrOffPic` and `OnOrOffPicNews`.

None of this is wrong, but it is noise. `Checked` is already a `bool`, so comparing it to `true` only restates the condition. `Text` and `SelectedValue` are already strings, so `.ToString()` returns the same reference. The throwaway `MNews` hides the fact that the variable's real value comes from `GetInfo`. I will declare `model` at the point of assignment, use the checkbox properties directly, and assign the string properties as they are.

I prefer this small, mechanical cleanup over a larger restructure. The add and update handlers duplicate a lot of logic across the picture branches, and merging them into one shared method is tempting. That would change control flow, though, and make it harder to be sure behaviour is preserved. It belongs in its own piece of work. Here I am only removing expressions that have no effect, so every branch keeps exactly the same conditions and assignments.

The edge cases are about null and side effects. Dropping `.ToString()` on a string could only change behaviour if the value were null. The old code would then throw, and the new code would store null. An ASP.NET `TextBox.Text` hands back an empty string rather than null, and `SelectedValue` probably behaves the same way. In any case, the `Length > 0` check on the title runs before the assignment. For the discarded `new MNews()`, the only risk is a constructor with side effects. That is probably not the case for a plain model class, but I should glance at `MNews` to confirm. If `GetInfo` returns null, the existing `model != null` check still guards the field population, so that path is unchanged.

The same idioms appear on the sibling pages, and I want them consistent. The other news edit page has the same load and save code, so it gets the same treatment. Its `DJ` parsing already uses `int.TryParse` and defaults to 0 when the box is empty or not numeric, so the comment claiming it throws `FormatException` or `OverflowException` is stale and should go. The list pages build a `News` instance in `ImageButton1_Click` that is never used, and they call `.ToString()` on `Tb_SelectText.Text`; both can be trimmed. The column page and the system-message page have the same `.ToString()` calls. A few opaque local names there, such as `N`, `msg` and `msgirl`, are worth giving clearer names while I am in those files. Other pages in the project may carry the same habits and still need a look.

Since the goal is identical behaviour, a test should pin down observable outcomes rather than internals. Loading an existing id should fill the title and the other fields from `GetInfo`, and a missing id should leave the form untouched. Saving with each combination of `Cb_Hot` and `Cb_Recommend` checked or unchecked should store the same flag values as before: the update path writes 0 for unchecked boxes. Titles of length 1 and 30 should still be accepted, and titles of length 0 and 31 should still be rejected, in both the picture and no-picture branches.